On the picture management screen, once a picture is deleted, the right-click menu on the remaining pictures can act on the wrong one: Move Forward or Move Back moves a different picture than the one clicked. Move Forward also stays enabled on the last visible picture. Each menu action should apply to the picture clicked, and Move Forward should be disabled on the last picture still shown.

When the panel is rebuilt, the loop over data.Images skips items whose Action is ActionCode.Deletion. It counts the rest with imgIndx and uses that count as the PictureBox name. The menu and drag handlers parse the name back with CInt and use it as an index into Images. A deleted item stays in the list at its old position, so every picture after it is off by one, and the handler picks the wrong item. The Move Forward check has a similar flaw: it compares imgIndx with data.Images.Count - 1, and that count includes deleted items, so the last shown picture is never treated as last.

Rather than change every handler to map a shown position back to a list index, I will reorder data.Images before the loop so deleted items come last. OrderBy is stable, so the shown pictures keep their relative order, and a picture's position among those shown then equals its index in Images. For the Move Forward check I will use the index of the last non-deleted item. If every item is deleted, that index is -1, but then no pictures are drawn, so it does not matter. I still need to check that nothing else relies on where deleted items sit in Images, though the submit step probably only reads their Action. A test should delete the first of three pictures and check that Move Forward is disabled on picture "1". It should then use Move Forward on picture "0" and confirm that the submit deletes the first file and reorders the remaining two with swapped view numbers.